The wallpaper drawing code in the Syravo.Backdrop namespace is hard to read because of terse or misspelled local names. Examples are `s`, `cir`, `ci`, `Rad`, `lop`, `circleLop`, `ok`, `repIdx`, `lOne` and `bOne`. The tuple coming back from the SGF converter is unpacked into `commands`, `options` and `colorInList`, which says little about what each value is. Anyone maintaining the circle-packing routine or the asset-loading path has to decode these names first. I want the names changed to say what things are, with drawing output and behaviour staying exactly the same.

The file does two jobs. One method reads an SGF-style text asset, "city/other/city_others_7.txt", and turns it into drawing commands. The other draws randomly packed circles. The first one declares `s` and `sgfFileName` as empty strings and then assigns the path to `sgfFileName` on its own line. It reads the file into `s`, then unpacks `new SgfConverter().Deserizlize(s)` into `commands`, `options` and `colorInList`. Judging by how they are used, these are the background command, the per-layer options fed to `DrawLayer`, and a color list passed to `SetUnusedColors`. The new names should say that directly: `content`, `backgroundCommand`, `layerOptions` and `unusedColors`. The file name can be set where it is declared, which drops a dead assignment and changes nothing else.

The circle routine is the worst to read. The local function `circleLop(min, max, lop)` tries `lop` random placements. Each one makes a `Cir` with a random centre and radius `rad`. It sets `ok` to false if the new circle overlaps any existing one, that is, if the two radii added together are greater than the distance between centres. It draws the circle only when it fits, and adds concentric rings when the radius is over 600. I'll rename it `drawCircles(min, max, count)` with `radius`, `circle`, `other` and `fits`. I'll also rename the private `Cir` class to `Circle` and its `Rad` property to `Radius`. Because `Cir` is private and nested, the rename stays inside this file. Still, I need to check that nothing else in the enclosing class, or any reflection or serialization, uses the name. The call count `repIdx` is really the number of placement attempts per pass, so I'll call it `tries`. The 800/300/400 starting values, the 0.3 shrink factor and the `i < 15` loop stay as they are.

`DrawRepeatedCircles` and `DrawLinesInCircle` get the same treatment. In `DrawLinesInCircle`, `lOne` is the x position of the current vertical line. It begins at the circle's left edge and moves right by `linesDist` each pass. `bOne` is the top y. So they become `lineX` and `lineTop`, and the `rad` parameter becomes `radius`. I'll keep the names `rad`, `rad2` and `rad3` in `DrawRepeatedCircles`. They are already clear enough next to `circle.Radius`, and changing them brings little.

I considered a bigger cleanup. The two branches in the `fits` block repeat the same color, draw and add steps, and `Deserizlize` is misspelled. But the method name belongs to `SgfConverter`, so fixing it would touch other code. Merging the branches would also change the order of `RandomValues` calls around `DrawRepeatedCircles` if I did it carelessly. Keeping this to renames only means the random sequence, and so the output for a given seed, cannot move. Several other drawing files need the same kind of clean-up. The bush, soil and wave code use names like `swichter`, `bRect`, `pa`, `gradientC` and `stap`, so I'm doing those at the same pass, with the same rule: names only.

There are a few edge cases where a rename could go wrong. A local function can't clash with a local variable: `drawCircles` uses `circle` inside, while the outer list is `circles`, and those must stay distinct. `other` in the foreach must not hide anything in the outer scope. In the first method there is still an outer `colors` array, and the deconstructed `unusedColors` must not collide with it.

There's no real behavioural test here, because the output is random. The best check is that the project builds. Beyond that, a quick manual look that the circle wallpaper and the asset-driven wallpaper still render, and that the "Perf Wallpaper" log lines still appear. If a test harness exists with a seeded `RandomValues`, comparing a rendered bitmap before and after would confirm the output has not changed.